The test suite and the module it drives still use short, meaningless identifiers. The bitmap list type is `yo`, and the call that deletes a frame's bitmaps is `nwm`. This makes the tests hard to read and hard to link to the MFC members they exercise. Tests should refer to the list type and the delete-bitmap-list entry point by descriptive names.

The test `DeleteBitmapListDeletesEveryBitmapAndEmptiesTheList` builds a two-node handle list by hand and checks the positions through `BitmapList_GetHeadPosition` and `BitmapList_GetNext`. It then calls `nwm` with the frame passed as an int. Per its doc comment, `nwm` is CMainFrame::DeleteBitmapList and forwards to `MainFrame_DeleteBitmapList`. The list is cast to `yo*`. The test reads fine apart from those two opaque names. The same renaming is under way across the module: `gf` becomes `CIntArray`, `ao` becomes `CStringT`, and the message map getters get descriptive names. So I rename here too rather than just add comments.

I rename `yo` to `CBitmapHandleList`. I also rename the int-frame wrapper `nwm` to `MainFrame_DeleteBitmapList`, overloading the existing CMainFrame* version. The overload should resolve by parameter type (int versus pointer), but I'll confirm it compiles and doesn't recurse. `mbj` becomes `BitmapList_RemoveAll` alongside. Behaviour is unchanged. The test still pins down that both GDI handles are freed and that the count drops to 0.